On the sender-registration page, clicking the register button can throw a script error. This happens when the row for the entry being edited (tbl_tr_<id>) is not in the listing. The handler should skip clearing that row's highlight when the row is absent. It should still reset the edit state.

Today from_reg_btn_clk, in the script built as a C# string, checks whether _cur_edit_id is nonzero. If it is, the handler looks up tbl_tr_<id> with getElementById and sets its backgroundColor to transparent. If that row is not listed, the lookup returns null and the property access throws. The handler then stops before it reaches _cur_edit_id = 0, so the stale id survives and later clicks can fail the same way.

The fix is to guard the style assignment with a null check on the element, so that a missing row is skipped. The reset to 0 after the block then always runs. The header comment describing the handler needs to say the clearing only applies if the row is listed. The destination-registration handlers elsewhere use the same highlight code and need the same guard in each place, including the lemonchiffon highlight. A test should load the page, set _cur_edit_id to an id with no row, click register, and check for no error and that _cur_edit_id ends at 0.